Several scripts that deal with level progress store the saved values in fields with one-letter names: `n` holds the highest unlocked level and `i` holds the current level. This happens in the menu's level-purchase code, the in-game manager, the level icon script and the level loader. The names say nothing, and `i` looks like a loop counter even though it is long-lived state. That makes the unlock checks hard to read and easy to get wrong. The fields should have names that describe what they hold, and game behaviour and existing saved progress must stay exactly as they are.

`MenuManager` keeps two private fields, `n` and `i`. `UnlockLevel` fills them from PlayerPrefs: `n` comes from "jeepLevelCompleted" (default 1) and `i` from "Level" (default 1). Each priced branch then does the same steps. It hides the lock child of `levels[selectedLevel - 1]`, subtracts the price from "Coins", and, if `n <= i`, writes `++i` back to "jeepLevelCompleted". When I read that condition, I have to keep reminding myself which letter is the saved unlock count and which is the current level. Because `i` is also pre-incremented in the write, it reads like a loop index being stepped, which it isn't.

The same pair appears in other files. `GameManagerScript` reads both values in its setup with the same keys. `LevelIconController` reads only "jeepLevelCompleted" into `n` and hides its first child when its public `level` is `<= n`. `LevelManager` reads "Level" into `i` and uses `i-1` to index `timer` and `Levels`, and compares `i` against 2, 5 and 7 to turn on `rain_snow`. The meaning is identical everywhere, so I want one vocabulary across all of them: `unlockedLevel` for the "jeepLevelCompleted" value and `level` for the "Level" value. If only the menu were renamed, the other scripts would still use the old letters for the same idea, and a reader moving between files would have to translate.

This is a rename only. The code around it invites more: the eleven near-identical price branches could become a price table, and the read-compare-write on "jeepLevelCompleted" could become a helper. I'm holding back on purpose. Folding the branches together changes structure and risks small behaviour shifts in exactly the code that spends the player's coins. A pure rename can be checked line by line. Whether the unlock logic itself is right, such as comparing against the "Level" value rather than `selectedLevel`, is a separate question. It deserves its own look once the names make it readable.

Collisions are the main thing to check. `LevelIconController` already has a public field called `level`, so there I only introduce `unlockedLevel` and leave its `level` alone. In `MenuManager` and `GameManagerScript`, I need to confirm that no existing member, parameter or local is already called `level` or `unlockedLevel`. A local with the same name would silently shadow the field. `GameManagerScript` also has a separate `lvl` field that I'm not touching. Sitting next to `level` it could confuse readers, so it's worth a later look at what `lvl` is for. All the renamed fields are private and have no serialization attribute, so Unity stores no inspector data under these names and no scene or prefab should lose values. I'll still verify that no other script reaches these fields by reflection or string lookup, and that nothing relies on them being named `n` or `i`.

The PlayerPrefs keys "jeepLevelCompleted", "Level" and "Coins" must stay byte-for-byte the same. Players' saved progress depends on them. The defaults of 1 also stay. Only the C# identifiers change, along with every place they are read, compared, incremented or used as an index, including `timer[level-1]` and `Levels[level-1]` in `LevelManager`.

For verification, the project has to compile, and a search for stray `n` and `i` uses of these fields in the touched classes should come up empty. Behaviour should match the current code exactly. Buying a locked level with enough coins hides its lock, deducts the listed price, and advances "jeepLevelCompleted" to one past the current "Level" when the saved unlock count is not above it. Level icons hide their lock up to the saved count. The level loader still picks the right timer, level object and weather for the saved level.